Every DAL accessor decrypts the stored connection string itself before creating its database instance, although reading setup.config should yield usable connection strings. Decryption should happen once, where the settings are read, so accessors get plain strings and nothing is decrypted twice.

Right now the main accessor builds `_DbInstance` once with `DbFactory.CreateDatabaseInstance`. It passes `CurrDbType` and `DbConfig.Decrypt(...)` applied to `DBConfigInfo.ConStr`. The ERP accessors do the same with `ErpDbConstr`, always as `MSSql`. With decryption moving into `Configuration`, which decrypts when it reads setup.config, `ConStr` and `ErpDbConstr` will already hold plain text. Decrypting again at each call site would then mangle or fail on a string that is already clear. So I drop `DbConfig.Decrypt` here and pass the value straight through. I also update the comment to say where decryption now happens.

This has to change in every accessor at once, including the one that uses the fully qualified `ZalvoLio.Frame.Config.DbConfig.Decrypt`. A single leftover call would break that database. I should confirm that `Configuration` really decrypts both fields on load. Several ERP accessors keep comments saying the string is decrypted right there, and those probably need rewording too. The empty-string check on `ErpDbConstr` and the lazy null-check caching stay as they are. A test should load an encrypted setup.config and check that the factory receives the plain connection string, decrypted exactly once.